Drag-and-drop in the navigation tree has two problems. First, when a node is dropped onto a spot that resolves to the last visible child of the target, the move is accepted even if that child lies inside the node being dragged, so a node can be moved into its own subtree. Second, if a move fails partway through, the undo recording it started is never closed, which leaves later undo history broken. Both should be fixed.

In the validation path, when the resolved caption of the drop target is in the allowed list, the code sets RessolvedVisibleNode to lastVisibleChild and returns "true" right away. It never checks whether that node is a descendant of dragNode, so dropping into one's own subtree is accepted. The code already has CheckIfgivenNodeisChildOfGivenNode. I'll call it on RessolvedVisibleNode and dragNode and return "true" only when it reports no containment. Otherwise control falls through to the later position checks instead of returning "false" outright, because those checks may still reject the drop or resolve it another way. I still need to confirm the argument order of that helper. A test should drop a parent onto its own last visible child and expect the move to be refused, and a normal drop onto a sibling should still succeed.

In the move routine, ConfigService.beginUndoRecording is called inside the try, and endUndoRecording runs only on the normal path. If an exception is thrown between them, the cleanup block restores the handler flags, validation and screen updating, but recording stays open. I'll keep a local flag that is set after begin and cleared after the normal end. The cleanup block will then call endUndoRecording only when the flag is still set. That way the normal path does not end recording twice, and a path that never started recording does not end it either. A test should force a failure mid-move and check that recording is closed afterwards.